Drinking water or eating food from the inventory on the world map starts a three-second "DRINKING WATER..." or "EATING FOOD..." overlay, and the item is only taken from the inventory once that overlay ends. Until then the bag still shows the bottle or ration, and the inventory rows still offer "Drink" or "Eat" even when the last one is already being used. The item should leave the inventory as soon as the player chooses to use it, so the rows match what the player still has. The +20 to thirst or hunger should still arrive after the wait.

In ScriptWorldMapInvSlotButton, a click on DrinkWaterFromInventory or EatFoodFromInventory only sets waitForOverlayGenericAction and shows the cooldown overlay for 3 seconds. The per-frame branch then waits until overlayCooldowned is no longer active. At that point it adds 20 to stat_thirst or stat_hunger, clamps the value to 0–100, calls PlayerScript.RemoveFirstWaterEncounter or RemoveFirstFoodEncounter and writes the log entry. Because the item stays in dicOfItems for the whole wait, anything built from the inventory during that time sees stale counts. When the last bottle is being drunk, the drink row is probably still there.

I want to move the removal call into the click handling, just before the flag is set and the overlay is shown, and leave the stat gain and log entry in the deferred branch. The other option is to keep removal deferred and have the UI hide rows while an action is pending. That would spread a second source of truth across the view. Taking the item out of dicOfItems at the moment of use keeps the inventory authoritative. The comments on both cases need rewording, because they say the item is used after the stat gain.

One edge case: the item is now spent before the bonus lands. If the deferred branch never runs, the item is gone without the +20. It is probably worth checking how scene changes interact with the pending flag. A test should start with two water bottles and two rations and set thirst and hunger to 50. It should drink, eat, then drink and eat again. After the second drink, the rows should read "Move On" and "Eat", because the drink row goes away with the last bottle. After the second meal, only "Move On" should remain. The saved stats should be 90/90, and neither "Water Bottle" nor "Raw Fish" should remain in the inventory.